The analysis result CSV exports for WDM, optical amplifier multi-channel, and WDM filter write their "Trace" line using the enum's ToString() name for the active trace. The file should say which trace was analysed as a plain letter (A, B, C, …), matching how traces are labelled for the user. It should not show an internal enum identifier.

Right now each of the three result writers emits "Trace," followed by m_ParamLib.IsActiveTrace().ToString(). For an enum that gives the member's identifier, and that identifier probably is not the bare trace letter users see on screen. It may also be unstable if the enum members are ever renamed. What the file should hold is the trace letter. The enum value seems to be a zero-based index with trace A at 0, so casting it to int, adding it to 'A' and casting back to char gives the letter. I still need to check that the enum's underlying values really run 0, 1, 2… in trace order. If any member has an explicit value or a gap, or if there is a "none" or invalid member, the arithmetic would produce a wrong or odd character, and that case needs its own handling.

A lookup table or a switch would also work, but the arithmetic is one expression and is easy to apply the same way in all three places. All three writers must change together so the formats stay consistent. A test should write each result type with the first and last traces active and check that the line reads "Trace,A" and the matching final letter.